Printed card slips and invoice reports sometimes mask card numbers wrongly or fail outright. A terminal response that carries only the last four digits (for example "1234") makes printing throw. For short numbers where the leading part repeats, the visible last four digits can also get masked. Every card number should print as x's followed by its real last four characters.

The masking today calls Replace on the card number, passing the leading Substring(0, Length - 4) as the text to find and an x-padded string of the same length as the replacement. That is a search and replace, not a positional mask, and it causes two problems. When the number is exactly four characters, the prefix is empty, and Replace rejects an empty old value, so a terminal that sends only the last four digits breaks the slip. When the prefix turns up again later in the number, Replace changes every occurrence. A number like "12341234" would come out all x's and lose the digits the customer is supposed to see. I'll build the result by position instead: new string('x', Length - 4) followed by Substring(Length - 4). It's simpler, and it can't touch the tail.

A four-character number then prints unmasked as its four digits. Anything shorter still throws, because the count passed to new string is negative, and the comments should say so. They should also stop mentioning the Replace caveat. The same expression is repeated in both printing paths here and in the invoice and POS slip report classes, so all of them need the same fix. A test should build an invoice whose slip has CardNumber "1234" and check that it renders.